The bot's evaluation code is hard to follow because of vague names. In BotAI, the token that gets placed temporarily on the board to score a candidate play is called `auxToken`. The board position it is written to, and later cleared from, sits in a variable named `x`. In RemotePlayer, the instantiated card object is called `prefab`, and the chosen cell is called `carta`, which reads as "card". Please rename these so each name says what the thing is. Behaviour must stay exactly the same. This is only about making the bot's move-selection logic easier to read and review.

BotAI keeps one PlayerToken, handed in through the constructor and owned by the remote player. CalculateMyBoardValue and CalculateRivalsBoardValue both load a candidate card into that token and scan board.cellList for the cell whose row and column match. They put the token there and remember the loop index in `x`. After scoring, they clear that slot with setPlayerToken(null). The comment in CalculateMyBoardValue says this clearing is essential: if the fake card stays, the real board is corrupted. That makes `x` the most important variable in the method, and it has the least informative name.

I will rename `auxToken` to `simulationToken`, since its only job is to stand in during a simulated placement. I will rename `x` to `cellIndex` in both methods. I considered pulling the duplicated lookup into a helper. That would touch control flow, including the brace-less for loop in CalculateRivalsBoardValue, so I am keeping this to a pure rename and leaving both methods' structure as it is. Both methods still default the index to 0 when no cell matches. The rename doesn't change that, and I am not addressing it here.

In RemotePlayer, `prefab` actually holds the instantiated GameObject, not the prefab asset, so it becomes `cardObject`. `carta` is the Cell filled by botAI.ChoosePlay, so it becomes `celda` to match its type. Every use has to change together: the out argument, the null check that ends the turn, the null check before PintarMarcos, and the PintarMarcos call. The rest of the file probably needs a quick look for any remaining uses. A test should confirm that the bot picks the same plays as before, and that after each evaluation the chosen cell is empty again.